The catalog view model has collected noise that makes it harder to read and review. Some code suggests things it doesn't do: a "copy" of the selected result that isn't a copy, and a comment on `Heading` about hiding the base member. There are needless temporaries, redundant casts, and interpolated strings that only wrap constant labels. I want this code, and the same patterns in the related endpoint and helper code, simplified so it says plainly what it does. Nothing visible to users should change: search results, quick-look previews, the details text, and the area figures must stay exactly as they are.

The catalog view model does its work, but several spots say more than the code does. `PrevisualizeQuickImage` allocates a fresh `CatalogFeature`, throws it away, and assigns `SelectedCatalogResult` to the same variable. Its comment, "not to change the original list", is wrong, since the variable only holds a reference to the selected item. What the local really does is keep the result that was selected when the call began, while the user may go on changing the selection. I'll drop the dead allocation and rewrite the comment to say exactly that. The search handler has the same pattern: an `executedSearch` temporary that exists only to be assigned to `CatalogSearch`. I'll assign the awaited `SearchCatalog` result directly. The host comment stays.

The details text built for `GlobalInstance.InfoMessage` interpolates string literals, such as `{"Image ID"}`, inside interpolated strings. Folding those labels into the literal text gives byte-for-byte the same output. The conditions on the optional fields stay as they are: cloud coverage, constellation, provider, collection, scene id and producer are each written only when non-null, and id, acquisition date and resolution are always written. The leading `$"\n"` becomes a plain string. In the catalog view model, the declare-then-assign of `bytes` is merged. The `(int)` cast on `bytes.Length` goes, because an array's `Length` is already an int.

The area code casts `AssetGeom` and `IntersectionGeom` to `Multipart` before reading `Area`. `IntersectionGeom` already comes from an `as Polygon` conversion, so the cast adds nothing. If the intersection isn't a polygon, the value is null and reading `Area` fails either way, inside the existing try. For `GlobalInstance.AssetGeom`, I still need to check that its declared type exposes `Area` without a cast. It is probably a polygon, but if it is a plain geometry, that cast has to stay. The 1.196 × 10⁴ factor, the rounding to two places and `Math.Abs` stay unchanged.

`Heading` is declared `new` with a comment about hiding the base member. I'm removing the `new` keyword and the comment. Whether `BaseDockpaneVM` still declares its own `Heading` needs a look. If it does, the property still hides it and the compiler will warn about the missing `new`. Either way, reads through a base reference are not affected by this keyword.

The same tidy-up applies to the related code. In the endpoint, `ValidateSearchParams` aliases its argument under a new name for no reason. It already changes the caller's object, capping `limit` at 100, and it keeps doing exactly that without the alias. `SearchCatalog` loses a throwaway `new CatalogSearchResult()`. `EstimateOrder` passes `ESTIMATE_ORDER` directly. The HTTP helper returns the awaited stream directly. In the asset view model, `string.Format("{0}", x)` becomes plain concatenation, and `string.Format("\n", Array.Empty<object>())` becomes `"\n"`.

None of this should change behaviour, so tests should pin the outputs. The details message for a result with every optional property, and for one with none, should match the current text exactly, label spacing and newlines included. `AssetArea` and `IntersectArea` for a known pair of polygons should come out the same. A search should still leave `CatalogSearch` holding the deserialized result. A limit above 100 should still be capped to 100 on the object passed in. The project should build without any new warning for `Heading`.